When a point's two dimension labels are shown together, editing the second label behaves as if the first one were edited, so the wrong value gets updated. Also, clicking on the area label region does not bring up the text-editing handling that it should. Both labels, and the area text, need to respond correctly when the user edits them.

Right now, in the hit-handling branch, text1 comes from N_Set_One_Dim and text2 from N_Set_Two_Dim, but both get a KeyEventHandler wrapping UpOnePoint. A key press in the second dimension box therefore runs the first-dimension update. The fix is to pass UpTwoPoint for text2. I should check that UpTwoPoint exists with the same signature. I also need to check what text2's KeyDown wiring further down the branch looks like. Any detach-then-reattach for text2 should also name UpTwoPoint, so no stray UpOnePoint subscription stays on it.

The next branch tests HIT_STATE.HIT_TEXT, but the rectangle built around m_curGround.TextPos is meant for the area text. The hit test probably reports HIT_AREA for that click, so the branch never runs. I'll switch the condition to HIT_AREA and confirm nothing else still depends on HIT_TEXT there. A test should check that editing the second box changes only the second dimension, and that an area click opens the text editor.